The randomization editor that adds and edits question or page randomizations still opens the old random-question chooser. That chooser is being retired in favour of the one in the ZaldeVia forms, and the randomized-block editor is moving to the new one too. This form needs to use the same chooser so the code does not depend on the old one. Users should see no change in behaviour. The dialog still gets the right caption and the right question-versus-page selection rules. Cancelling still leaves the randomizations untouched. Edits still replace the selected entry and do not add a new one.

Right now `Add_Click` and the edit handler both create a `ChooseRandomQuestionsForm` and call `Initialize` with six positional arguments: a clone of `QuestionManager`, the popup title, a sequence, `false` for allowing the same question, `_randomizeQuestions`, and `!_randomizeQuestions`. For the add case the sequence is a fresh `RandomSequence`. For the edit case it is the sequence picked from `RandomQuestions` or `RandomPages` by the selected list index. After `LighthouseApplicationSingleton.Instance.DialogService.Show` returns true, the code reads `RandomSequence` off the dialog. It appends that in the add case and overwrites the same index in the edit case. A null result is treated as cancel through `?? false`.

The need comes from the chooser moving. The replacement is `BRASATEC.ZaldeVia.Forms.frmChooseRandomQuestions`. It takes a dialog service in its constructor and exposes settable properties instead of an `Initialize` method. The randomized-block editor is being switched the same way, so the two call sites should look the same. The result property there is `Sequence`, not `RandomSequence`, so every place that reads the outcome has to change.

I pass a `global::WPF.Core.DialogService` wrapping a `WinFormsMessageBoxPresenter`, the same construction the block editor uses. Prefixing with `global::` keeps the `WPF.Core` lookup unambiguous from inside the `BRASATEC.Desktop...` namespaces. I set the values through an object initializer: `QuestMgr`, `DialogCaption`, `Sequence`, `AllowSameQuestion`, `SelectSamePage` and `SelectDifferentPages`. I could add an `Initialize`-style wrapper on the new form to keep the old call shape, but named properties make the two opposite booleans much harder to swap by accident. That is a real risk with the positional form. I keep `QuestMgr` first in the initializer, matching the old argument order, in case any setter depends on the manager already being there. I should still check whether the new form reads these in its setters or only at load time. I also add a `HelpProvider` alias to the Wpf application type and the `BRASATEC.Desktop.Application.Abstractions` namespace. The alias probably heads off an ambiguity with the Windows Forms `HelpProvider` once the extra namespace is in scope.

Some edge cases need care. The question manager is still cloned, so a cancelled dialog leaves this form's manager untouched. But in the edit case the existing `RandomSequence` object goes in directly, not a copy, as before. Whether a cancelled edit can still change that object depends on whether the new dialog edits `Sequence` in place or builds a new one. That behaviour needs a look in the new form, not a guess. The null-as-cancel handling and the replace-at-index logic in the edit path stay as they are. So do the updates to `_randomSequenceArray` and the comments about the chooser's clone.

Beyond this file, the block editor's add and edit paths switch in the same way. Any remaining callers of `ChooseRandomQuestionsForm` should be found before the old class can go. Since `RandomSequence` no longer exists on the dialog, the compiler will flag any reader I miss.

A test should pin down the flags for each mode. In question mode `SelectSamePage` should be true and `SelectDifferentPages` false, and page mode should be the opposite. `AllowSameQuestion` should be false in both. The test should also confirm that the caption is "Add Question Randomization" or "Add Page Randomization" as appropriate. It should check that a false or null dialog result leaves `RandomQuestions` and `RandomPages` unchanged. Finally, it should check that a confirmed edit replaces the entry at the selected index and leaves the count as it was.